Several test classes each keep their own private copies of the same UI helpers: clicking a visible button by its text, finding a header tool strip item, and showing a Parameterize page through its tree node. These copies are duplicated and have drifted (one is called Show, another Page). The tests should share one set of helpers on the test host, so that every test drives the UI the same way.

Today the shared test host already offers Type, Choose, Field, All and Call. Each test class, though, defines its own Click, Tool and Page or Show. One class uses Show<DeviceSetup> and another uses Page<Factorysetup> for the same job: click a node under the first root node of radTreeView1 whose Tag matches, then fetch the page field. I am moving these helpers onto DtmHost as static methods. They build on All, Field and Call, so they fit there and need no instance state.

Click picks the first Button whose Text matches and that is Visible, because some forms probably keep hidden twins of the same button. Tool searches the Items of every ToolStrip. Page raises OnNodeMouseUp with a RadTreeViewMouseEventArgs, so the page is shown the way a user click shows it, not by setting visibility directly. It also asserts that the page is Visible before returning it. The call sites in the wizard, device setup and header test classes switch to the DtmHost versions. The private copies then have to be removed so nothing is ambiguous, and any other users still need a look. The existing tests pin down the behaviour.